When a player leaves the colosseum screen and returns, for example by going back to the arena and choosing resume, the screen is reused rather than made fresh. Each open adds the battle orbs' and battle button's effects again, so they stack up and show duplicates. A second visit should look exactly like the first, with only one battle button effect.

UIManager keeps a set, ViewScenesMadeEachVisit, of screens that must be destroyed when left, among them several that add parts of themselves on every open. The colosseum is not in that set. Because it adds its battle orbs' effects and its battle button's effect each time it opens, a cached colosseum gains another copy on every return. I'll add ViewScene.Colosseum to the set and extend the summary comment to say why. Other routes would be for the colosseum to check for existing effects before adding them, or to clear them on close. This set is the pattern the code already uses for the lottery, bingo, login bonus and the others, and rebuilding the screen from its prefab also resets any other state left over from the last visit.

In the test, after the deck entry, I'll click the top bar's BackButton and then _colosseumEntryRoot/ButtonResume. I'll wait until the Colosseum scene is current, cmn_ui_btn_1 exists under BattleBtnObj, and no loading view is open. Then I'll assert that BattleBtnObj has exactly one direct child named cmn_ui_btn_1, which needs System.Linq. The flow then goes on into the battle as before, which checks that the rebuilt screen still works.